Opening a lead whose LeadSourceDetailID is empty fails, because the blank value cannot be converted to a number. The duplicate-lead search also breaks when the phone is the first or only criterion supplied, and when no criteria are supplied at all. Leads with no source detail should load with a zero value. The duplicate check should build a valid query in every combination of inputs, so users can open and save these leads.

When a lead is loaded, LeadSourceDetailID is passed straight to Convert.ToInt32 on its string form. A NULL column turns into an empty string, and the conversion throws. The fields around it, LeadSourceID and ClientStatus, already use a pattern: read into val, check val.Trim() for empty, fall back to 0, otherwise convert the trimmed value. I'll apply that same pattern here so a missing detail gives 0, matching how LeadSourceID is handled.

The duplicate query is assembled piece by piece inside a parenthesised group, and the phone clause always starts with "or". If no earlier criterion added a parameter, the SQL ends up as "( or Replace(...)", which is invalid. If nothing was added at all, it is "( )". I'll use sql_params.Count to decide whether to write "or" before the phone clause. After all criteria, if the count is still zero, I'll add "1 = 0" so the group stays valid and matches nothing. That seems right, since no input means nothing to match. This depends on every earlier clause adding exactly one parameter, which I probably need to check. Tests should cover: a lead row with NULL LeadSourceDetailID, the phone as the only criterion, and no criteria at all.